The optional flag on the calibration camera preview acquisition is misleadingly named. It reads as though CPU readback is strictly required, but it really chooses whether the calibration showing mode, with its CPU fallback, is used. Callers need a name that matches this behavior, with nothing else changing.

Today `AcquireCalibrationCameraPreviewAsync` takes `requireCpuReadback`, defaulting to true. When it is true, the lease wraps `shared.AcquireCalibrationShowing()`; when it is false, it wraps the plain `shared.AcquireShowing()`. Either way, releasing the lease calls `ReleaseCameraDevice(deviceId)`. The word "require" suggests the call fails or forces readback without it. As I understand it, the flag only decides whether the calibration path, which probably keeps a CPU copy available as a fallback, is requested. I want the name to say that, so I'm renaming it to `includeCpuFallback`.

I'm keeping it a bool with the same default rather than adding an enum or splitting the method. There are only two modes, and callers that pass nothing keep their behavior. The early returns for a disposed service, a blank id, or a missing effects service stay as they are. Any caller that passes the argument by name will break the build and needs updating; I still need to find those. A test should pin that true routes to the calibration showing and false to the plain showing.